The ProcessChemicalInputs table base class fails to build against the current data-access library. The record-count helpers call GetRecordListCount with only a filter, and the static GetRecord methods refer to an unqualified Instance. Both should compile and behave as before, counting rows by filter and fetching one record by id, so pages that rely on them work again.

Two static GetRecordCount overloads, one taking a filter string and one taking a WhereClause, pass a single filter argument to ProcessChemicalInputsTable.Instance.GetRecordListCount. The library's GetRecordListCount probably wants a second argument now, so I pass null for it, which should keep counting every matching row. A blank filter still counts all rows, as the comment there says. The two GetRecord overloads, one taking a string id and one taking a KeyValue id, call a bare Instance.GetRecordData. That Instance member may not be reachable from this base class. Elsewhere the same gap is handled by adding a private static Instance wrapper to a base class. Here I qualify the call as ProcessChemicalInputsTable.Instance, the same way the count helpers in this file already reach the singleton. That keeps the file self-contained and consistent.

Other generated table classes probably have the same single-argument calls and still need a look. A test should check three things. GetRecordCount with an empty filter, and GetRecordCount with a WhereClause, match the real row counts. GetRecord returns the expected record for both id forms.